The prop-area placement checks no longer build. The corner-on-map test uses a point extension that is no longer the way map queries are made, and the box-overlap test passes a named argument that `Physics.CheckBox` does not accept. Placement validation needs to compile again and keep rejecting off-map or blocked areas.

The area check builds four corners from `pos`, `rot`, `length` and `width`. It calls `IsPointOnMap()` on each corner as an extension method and fails if any corner is off the map. Map queries are probably being gathered as static calls on `MapInfo`; the single-point `CheckValidity` that checks `trsMatrix._T()` is being moved the same way. So I am switching all four corners to `MapInfo.IsPointOnMap(point)` rather than keeping a leftover extension shim. That keeps one entry point for bounds checks. Any remaining extension callers elsewhere still need a look.

The overlap check names its argument `extents:`, but Unity's `Physics.CheckBox` calls that parameter `halfExtents`. The call fails to compile until the name matches. The value stays the same, so callers must still pass half the scale, as the comment says, and layer mask 16 is kept. A test should pin down two cases: an area with exactly one corner off the map is rejected, and a collider on the masked layer inside the box blocks placement while an empty box allows it.